The race tests reach Redland's road and race lobby through a hand-built setup. They create the game manager and a profile by hand, give the player a sedan straight from the car factory, and switch modes directly. They also force the balance to a fixed amount. None of this matches how a player actually gets there, so the tests can pass while the real route is broken. The road and race-lobby setups should come from the real route: a new profile buys its first car, the first mission is skipped, and the player leaves the track. Money checks should still hold whatever balance that route leaves.

Today `Road()` builds its world piece by piece. It adds a `GM`, creates profile 1 and names it "Ann", and sets `travelToGameMode` to DRIVE so no mission is offered on the way. It then creates the "Redland" scene, applies the profile, clears the lobby page and assigns `VFactory.Instance.CreateCar("Sedan", "Car1")` to the player. `RaceMode()` then calls `SwitchMode(RACE, false)` directly. Each money test except the duel sets `Profile.balance = 1000.0` and asserts absolute sums such as 900, 600, 1400, 1200 and 800. The duel test asserts 4950 and 5050, which come from whatever `Duel` leaves. The setup never goes through a garage purchase, a mission, leaving the track or coming back by the map.

I want these fixtures to walk the player's real path. For `Road()`, that means starting from the garage helper, pressing Escape, buying the engine and dropping the first car's mission the way the tow tests already do, and then using the "LeaveTrack" menu. The tow tests keep that mission-skipping sequence inside `PickupWithoutAMission`. I'll split it out into an internal `WithoutAMission()` and have `PickupWithoutAMission` call it, so both test classes share one description of "first car bought, mission skipped, left in the race lobby". Copying the clicks would drift apart. `RaceMode()` then becomes `Road()` plus `ComeBack()`. The "new process shows the lobby's first page" reset, `raceLobbyPage.Clear()`, moves to just before coming back, because that is when the lobby is opened again.

Once the route is real, the balance is whatever the purchases leave, and forcing it to 1000 would paper over that again. So each test records `Profile.balance` before the action and asserts a delta. Bronze cancelled means -100. Gold entry means -400 and then +400 net after the 800 win. The street bet means -200 inside `StreetRace`. After that, each street test takes its own baseline: a win adds 400, and an NPC win leaves the balance unchanged. The duel gains 100 over its baseline. The keys in `bestResults` still say "Ann.Redland...", so the profile created by the garage path probably needs to be named Ann. I still need to check that in the garage helper.

The tail of the quit-and-come-back test nulls `GM.Instance.Player.car` and expects LeaveTrack to go to the garage. That state is again fabricated rather than reached, so I'll drop it from this test. Whether the no-car case deserves its own test on a real route is a separate question. The faults test called `RaceMode()` and then left the track, only to start a street race. With the new fixtures, plain `Road()` already puts the player on the road after leaving the track, so it can use that.

Edge cases: Escape in `Road()` must leave the garage in a state where `WithoutAMission` can click the newspaper and the mission button. `WithoutAMission` itself asserts the mission is SKIPPED and that `MissionControl.Instance.Mission` ends up null, which guards the "no mission running" promise. The street race spot and the `RoadBlockGutta/Barrier` must exist in the scene reached this way. The speed-trap test's check that the barrier is active at the start now depends on the real scene.

The tests should pin down several things. The fixtures end in DRIVE on the road or in the race lobby with a `RaceLobby` present. Each race charges and pays the same amounts as before, now relative to the starting balance. Nothing depends on a balance or a car that the game itself did not produce.